While the screen fades, taps and clicks pass straight through the black overlay and reach the UI underneath, so players can press buttons mid-transition. The fade overlay should block input while it is meant to, and let input through otherwise.

The fader builds its own canvas with a scaler and a full-screen black Image under a CanvasGroup. The image starts disabled and has raycastTarget set to false. The comment says input blocking is left to the CanvasGroup, but that cannot work. blocksRaycasts on a CanvasGroup only affects graphics that are raycast targets, and a canvas with no GraphicRaycaster is never hit at all. So the overlay blocks nothing, whatever the group is set to.

I'll add a GraphicRaycaster to the fader's game object and make the image a raycast target. The CanvasGroup's blocksRaycasts then stays the one switch that decides whether the overlay swallows input. I prefer that to toggling raycastTarget on the image by hand in each fade path. When the image is disabled it takes no raycasts anyway. I still need to check that the fade code sets blocksRaycasts where it should, and that an EventSystem exists in the scenes that use this fader. A test should check two things: a click is blocked during a fade, and a click reaches the UI underneath once the fade has cleared.